An action plot carries nothing but its plot id. That is too little to load, compare or copy an action's work per plot. It lacks the worked surface, the support that production-factor shares point to, the farm, the surface/SPE/ZNT kinds, the stage, the guidance and the comment. Supplies and thirds cannot be split across plots without it.

Today ActionPlot holds only PlotId. That is not enough for the domain model I'm building out. Thirds are becoming production factors whose shares per plot are keyed by SupportId, and the same goes for the new supplies. A plot that doesn't know its support can't be matched to those shares. It also can't carry the worked surface, which the per-support quantities are presumably weighed against. So ActionPlot should mirror a PV.ActionSupport row joined with its plot. That means ActionId, SupportId, PlotId, FarmId, the row's recognition id as ActionSupportId, and WorkedSurface in the plot unit. It also needs the optional kind ids, GrowthStageId, GuidanceId, the short PhenologicalStageId and Comment.

I'm keeping it a flat POCO rather than nesting a support object, which matches the style of the sibling classes. The optional columns become nullable types so a missing value doesn't turn into Guid.Empty or zero. WorkedSurface stays non-nullable. Whatever loader or mapper fills ActionPlot still needs a look so it sets these fields. A test should check that a loaded plot keeps its SupportId and surface, and that SupportId matches the shares under ActionThirds and ActionSupplies.